The IFC module's perspective bindings still refer to the old occurrence perspective identifier. The shared module types have renamed it to the FF&E perspective, so the IFC configuration no longer lines up with them. In the FF&E perspective, the IFC viewer should still get the article event handler and the article hideable navigation tab provider. Articles and Rooms should keep their current bindings.

Today the IFC configuration module binds BaseIfcViewerEventHandler to ArticleIfcViewerEventHandler, and IHideableNavigationTabProvider to ArticleHideableNavigationTabProvider, when in perspective ModuleType.Occurrence. The shared module type enumeration now calls that perspective Ffe. Other IFC code is being moved onto the renamed shared types at the same time: UnitTypes.Undefined, the new ControlType names, and the fully qualified SyncManager. So I retarget both bindings to ModuleType.Ffe. ModuleType probably now lives in the Desktop.Common namespace, which is why the module needs that using. I will confirm this against the shared project. I don't want to map the old value or add an alias. The perspective is the same one under a new name, and keeping two names would split the bindings.

The Articles and Rooms bindings stay as they are. The comments need updating so they name the FF&E perspective; the second one still says "Occurrence" and should change too. Perspectives without a binding still get no handler from this module. A test should resolve BaseIfcViewerEventHandler and IHideableNavigationTabProvider in the Ffe perspective and get the article implementations back. It should also check that Articles still yields ArticleIfcViewerEventHandler with SystemHideableNavigationTabProvider, and that Rooms yields RoomIfcViewerEventHandler.